The DME screen object and the transponder screen object are still reached through fields whose names carry the old "evmenia" prefix (evmeniaDME, evmeniaDMETx, evmeniaTransponder). Everything else in the application now uses the "tpge" naming, so these references read inconsistently and are confusing to anyone searching or maintaining the code. Every place that touches these objects should use the tpge-prefixed names: the numeric-edit handler that writes a column-3 value into a DME channel table, the main/menu sync routines and the signal on/off code. Behaviour must not change at all.

In this handler, a switch on the channel index (0 through 5) calls AcceptChanges on datasetXPDRMenu table index+1 of dmeSettingScreen. It then writes numericEditControl.Value into column 3 of row 0 of datasetDME table index+2 on the DME object, and calls AcceptChanges on that table as well. The DME object is referenced here as this.evmeniaDME. The other files read and write the same object under the same name, in UpdateDMESettingFromMainScreen, UpdateDMESettingFromMenuScreen, the receiver-path selection, TTG7000_DME_GensFrequency and the antenna power switch lookup. The transponder object has the same prefix, as evmeniaTransponder, and so does the DME Tx object, as evmeniaDMETx.

The need is purely a naming one. The field and its type are probably being renamed to the tpge prefix where they are declared, and once that happens every use of the old name stops compiling. I would rather rename every reference than add an alias property that maps evmeniaDME onto tpgeDME. An alias would keep both names alive and leave the confusion in place. A straight rename lets the compiler find every use I miss.

Nothing else about the logic changes. The table offsets stay as they are: menu table i+1 maps to DME table i+2. The column indices stay as they are too, 3 in this handler and 0 in the sibling handler in the other file. The order of AcceptChanges calls is unchanged, and so is the lack of a default case. The renamed field still has to expose datasetDME and Setup with the same shapes. The designer file that declares the field, and any event wiring that names it, probably need the same rename, so I still need to check them. I also need to look for string-based references, such as control names in resources or reflection, that the compiler would not catch.

Verification is mostly a clean build with no remaining "evmenia" identifiers. A useful regression test sets a value through the numeric edit for each of the six channels. It then asserts that column 3 of row 0 in the matching datasetDME table holds that value and that the table has no pending changes. That pins down that the index mapping did not shift during the rename.